The ValviliaPackage artifact type names are inconsistent across the client: manifest builders use one set of names, like OnlineHelpArtifact, while installers and handlers use others. The online-help item builder should use the unified enum value that the rest of the code expects, so help files install and uninstall consistently.

Both places in this extension that build online-help InstallationItems, the revisioned one keyed by artifactLocalPath and the folder scan that uses PathHelper.GetRelativePath, set ArtifactType to OnlineHelpArtifact. The installer switch that derives the language folder from LocalPath, and the handler factory that picks OnlineHelpFileItemHandler, now both branch on OnlineHelpFile. So the enum is being renamed to one PascalCase vocabulary. Items tagged with the old name would probably no longer compile, and otherwise would not match those branches. The change here is therefore just the value name in both initializers. Nothing else changes: UniqueId, LocalPath and Revision, including "n/a" for scanned files, stay as they are.

Sibling builders get the same rename: Library, DeviceDescription, Firmware, EdesignRuleAssembly and EdesignModuleDescription. The enum definition itself is probably renamed too and still needs a look, as does any serialized manifest that stores the old string names. A test should check that a scanned help folder produces items of type OnlineHelpFile and that the factory routes them to OnlineHelpFileItemHandler.